The configurators' Preserve and Restore share the live preset object with callers. A snapshot taken with Preserve therefore changes whenever later setters run, and a restored preset stays tied to the caller's object. Preserve/Restore should hand out and accept independent snapshots, so a saved state stays fixed.

Right now the gate-charge adapter configurator's Preserve returns this.preset itself, and its doc comment says so outright: later setter calls change what the caller holds. Restore stores the passed object directly, or a fresh GateChargeAdapterConfiguration when it is null, and then calls LoadCalibrationFile. So preserving, changing settings, and restoring gives back the changed state, not the saved one. After a restore the caller's object and the configurator's preset are also one instance. That makes snapshots useless.

The fix is to copy on both sides. Preserve returns new GateChargeAdapterConfiguration(this.preset), and Restore copies a non-null preset before storing it. The null fallback and the calibration reload stay the same. The doc comment needs updating too. The same pattern is in the CMA, HVCU, UHVU, HVCE route, power fixture drain and thermometer configurators, so I'll change them the same way, each using its configuration's copy constructor. These copy constructors probably need to exist or be checked for deep copying. A test should preserve, then mutate through a setter, then restore, and check the original values come back. It should also check that mutating the object passed to Restore does not affect the configurator.